Dialog views have no way to mark the editors whose values failed validation; only the standard views can do this. Dialogs should flag each bad editor with its error messages, and be able to clear those marks, the same way standard views already do.

Today `DialogView` creates a `DXErrorProvider` in its constructor, but nothing uses it to show validation results. The matching logic lives only inside the standard view's `ShowErrors`. That method clears the old errors. It then walks controls whose `Tag` is a string, gathers the messages whose `PropertyName` matches the tag ignoring case, and sets them joined by newlines. Copying that loop into the dialog would duplicate it. So I move it into a shared static `ValidationErrorMarker.MarkErrors`. The marker clears the provider itself and returns early on a null result. The standard view keeps its `ShowErrors`, which now calls `HideError` and then the marker.

In `DialogView` I add a protected `ShowErrors` that only calls the marker, and a `ClearErrors` that clears the provider and calls `HideError`. For a test, I want to pin down four things. A null result clears all marks. Controls that are null or have no string `Tag` are skipped. Tag matching is case-insensitive. Several messages on one property appear on separate lines.